Our test helper for a collector's collection writes the COBRANZAS and CAJAFACTURASCREDITO rows itself. So tests only check what we assume the Cobranzas screen leaves behind, not what it really records. Taking the day's collections into cash is also copied by hand in each test. The cash-closing test builds its movements directly too, so it never sees that income confirmed from collectors lacks the register's opening and is left out when the day is closed. I want fixtures that record receipts and take them into cash the way the screens do, so a full register day can be closed and checked.

Right now NuevaCobranza reserves a CODCOBRANZA with Nuevo and inserts a COBRANZAS row by hand. It fills the company currency, the payment form, the voucher and receipt number, and the same date for FECHACOBRO and FECHAPROCESO. It uses 1 for both rates. Then it adds the matching CAJAFACTURASCREDITO row. That is our guess at what 002 Cobranzas leaves. Any column the real Insertar_Recibo fills and we don't, or fills another way, goes untested, and anything that reads those rows later builds on the guess.

I'll have the helper call ZalroRex.Cobranzas.Insertar_Recibo itself. It gets a forms table with one row: the amount, the company currency, the payment form, rates "1" and "1", and a decimals value of "0". Every instalment-related table is empty, so the receipt is applied to no instalment. Some of the many scalar arguments I pass as "0" or 0 without being sure what each one means. I'll keep those neutral values and not read more into them. The function returns the new CODCOBRANZA. I'll assert it is positive so a failed insert shows up here and not as a confusing count later. Existing callers keep the same signature and still get a CODCOBRANZA back.

The second piece is taking the day's collections into cash. IngresosTests does it inline: RecorrerCobranzas, add CONFIRMAR and CODTIPOEGRESO, mark every row "Si" with one income type, then InsertarCobranzasIngresos. I'll move that into a shared routine that takes the company, date, register, concept and shift, and assert the call succeeds. The same date goes to both the lookup and the insert. IngresosTests then calls the routine, and the closing test can reuse it.

The real gap is in CobranzaCobrador.InsertarCobranzasIngresos. It writes CAJAINGRESOS with CODTURNO but no NUMAPERTURA. CierreCaja closes by opening, so collector income is never marked with the closing number. I'll add @codTurno and @numCaja parameters and fill NUMAPERTURA with a subquery on CAJAAPERTURA. The subquery matches the shift, the register and FECAPERTURA against the income date. If no opening matches, it yields NULL and the row stays unlinked, as it is today. If more than one row matches, the subquery fails. So tests must open the register for that shift and day first.

CierreCajaTests currently writes its own income and expense rows, because 013 and 014 only link a movement to an opening of its own day. I'll rebuild it on a day fixture that goes through the screens: the opening, a manual income, an expense, a paid cash invoice, and two collector receipts taken into cash. The closing runs the next morning. The test should pin down that every movement in CAJAINGRESOS and CAJAEGRESOS for the register carries the new NUMCIERRE, compared as the total count against the count carrying that number. That includes the income coming from the two collections, which is what the NUMAPERTURA fix is for.